Code that depends only on this configuration interface cannot get the price-level dictionary, the registered external address validators (listed by their display names), or the online payment providers. Callers must reach into the concrete implementation, which breaks substitution and mocking. Expose them through the interface.

Right now the interface in EvroTec.Hurt.Model.Interfaces offers only a few settings, such as RabatZaokraglacDoIluMiejsc. Consumers that need price levels keyed by id, the external address validators, or the online payment providers have nothing on the contract to read them from. I am putting them on the interface rather than adding a separate service, because they are configuration-level data that the same consumers already read. I also do not want callers casting to the concrete class.

The price levels become a Dictionary<int, PoziomCenowy> and the providers a List<ProviderPlatnosciOnline>. Both types need the Enums using. The validators become a Dictionary<string, Type> keyed by FriendlyName, so the admin UI can show a readable name and still instantiate the type. That needs System for Type. The dictionaries get setters so they can be filled at startup, probably from type discovery through IRefleksja. The providers list stays read-only. Every implementation and test fake must gain these members. A test should check that validator keys match their FriendlyName and that null or empty dictionaries do not break callers.